The guide test's last stage fakes the ending. It calls the data layer to unlock facility 2 instead of doing what a player does. The test should drive the real flow: click through the guide, open the management panel, press facility 2's unlock button, and confirm the guide ends and the facility is unlocked.

Right now, once the guide reaches step 101 and shows text_300211, the test calls GameDataManager.instance.UnlockFacilityById(2) directly. It steps the engine once and expects Step to be -2. That skips the guide's own UI. A regression in how the guide opens the management panel, or in the unlock button's wiring, would still pass. I want the test to click MasterCanvas/Guide twice, stepping the engine after each click, and expect step 103. Then it clicks the Unlock_2 button inside the ManagementPanel facility scroll view.

The guide probably ends only after the camera has panned to the facility, so a single step is no longer enough. I'll loop Engine.Step() until Step becomes -2, capped at 600 frames so a broken flow fails instead of hanging. Afterwards I also check that GetFacilityById(2).isLock is false. That proves the button really bought the facility and didn't just advance the guide.